Three problems in the sound controller. Asking SoundPlay not to repeat a sound that is already playing has no effect, so the same effect stacks on top of itself. Playing a one-off music overlay while music is switched off replaces the remembered track, so turning music back on starts the wrong tune. A track started as main music can come in at the wrong volume instead of full volume.

In SoundPlay the withoutEqual check compares each pooled AudioSource's name to sName. The old comment itself says those GameObject names are the clip name plus "_" and an index, so the comparison never matches and duplicates are never blocked. It also ignores whether the source is playing, so an idle pooled source would block if it ever did match. I'll compare src.clip.name to sName, lowercased on both sides to match the lowercased dictionary keys, and only count sources where isPlaying is true. The loop still walks every pool, not just soundDict[sName], which is harmless. A pooled source with no clip assigned does not reach src.clip.name, because such a source is not playing and the isPlaying check comes first.

In MusicPlay, when isMusicOn is false the code always stores mName in curMusicName. A call with mustStopPrev false is an overlay, and remembering it would make the overlay resume as looping background later. I'll only store the name when mustStopPrev is true. For the main-track path I'll also set volume to 1f next to loop = true, because the source may keep a lowered volume from an earlier overlay or fade. Tests should check three things: a second withoutEqual play is refused while the first is playing and allowed after it stops; an overlay requested while music is off leaves curMusicName unchanged; and the main track's volume is 1.